The "Find All" button in the hex viewer's search dialog is named buttonFundAll, and so are its click handler and its Name property. "Fund" is a typo for "Find". Anyone looking the control up by name runs into the misspelling, including the UI tests. The control, its handler and the tests should all use the correct spelling.

The dialog declares the control as buttonFundAll. It sets that string as the control's Name, wires Click to buttonFundAll_Click, and toggles its Enabled state next to buttonFind when the searched value becomes empty or non-empty. The tests find controls by their Name string through Ui.Find<Button>(dialog, "buttonFundAll") and Click(dialog, "buttonFundAll"). So the misspelling is not only in a field name. It is part of the lookup contract that the tests depend on. The visible text is already "&Find All", so users never see the typo, and the behaviour stays the same.

I'll rename everything together: the field, the designer initialisation and comment, Controls.Add, the Name string, the handler method and its event wiring, and the enable/disable branches. The test strings for the disabled-state check and both Find All clicks have to match the new Name, or Ui.Find will no longer locate the button. Other references to buttonFundAll, such as a field declaration further down or a .resx entry, probably exist and still need a search. After the rename, the existing assertions are enough to confirm nothing else changed: the button is disabled when the box is empty, it lists "00000002" and "00000005", and it caps results at 1000 entries.